Scene singletons misbehave when a copy of the component sits on an active object but is itself disabled. That copy should wake without claiming the singleton slot or producing any reported problems. When two enabled copies exist, the first must remain the instance. Separately, the shared game utilities need a way to get a 2D rigidbody's kinetic energy, one half of mass times speed squared.

The scene singleton base probably claims its static slot when the component wakes. Unity runs Awake for a component even while it is disabled, as long as its GameObject is active. So a disabled copy can take the slot, or be treated as a duplicate and reported, before any real instance exists. The fix is to claim the slot only when the component is actually enabled, and to leave an already-held slot alone. I prefer this to adding special cases at each call site, because it matches what HasInstance should mean. A later enabled duplicate must not replace the first instance.

The test places a disabled container, waits 0.1 and checks that the player output contains no "problems" and that HasInstance is still false. It then places two enabled copies and asserts that Instance is the first one. The kinetic-energy helper should compute half the mass times the squared velocity magnitude. With the default mass of 1 and a velocity of (2, 0), it should return exactly 2. Other callers that compute this value inline probably deserve a look.